When a token's signature is checked against a secret, the check stops at the first character that differs. How long it takes therefore shows how much of a signature matches. The check should take the same time however much matches, and accept and reject exactly the tokens it does today.

The decoder splits the token and, when a secret is given, compares split[2] with jwsign of the header and payload using string inequality. Ordinal string comparison returns as soon as it finds a difference, so its running time depends on how long the matching prefix is. I want a comparison that always walks the shared length. I'll add a small private helper, same_text. It starts with the XOR of the two lengths, ORs in the XOR of each character pair up to the shorter length, and returns true only when the total is zero. A framework fixed-time helper would need byte spans and a runtime version I'd still have to confirm, so plain code is simpler.

Edge cases: different lengths still give a nonzero result, because the XOR of two integers is zero only when they are equal. The loop stops at the shorter string, so there is no out-of-range access. The path where secret is null is unchanged. Tests should cover these cases. A valid token decodes. A signature with only its last character changed returns null. A truncated or extended signature returns null. With a null secret, the signature is not checked.